The tests for the cell editing pages no longer match how working papers behave. They assume a lines page holds exactly four editable cells and none at all once its lines are deleted. But a working paper's document comment and conclusion also show up as editable cells. The select-list test only asks for the Users list by a fixed name. It never checks that a list cell says which list it uses. Please bring the tests in line and cover both behaviours end to end, including that the saved values appear where auditors read them.

The existing test on the lines page counts the cells matched by the data-cell pattern and expects four. After deleting the type 2 line through the grid's postback, it asserts that no data-cell attribute remains anywhere in the HTML. That holds only while the line grid is the only source of cells on the page. A working paper also carries its document's comment and conclusion as editable cells, so the page really has six cells before the delete. The two document cells stay after the line goes. I change the count to six and note where the extra two come from. After the delete, I expect exactly two data-cell attributes rather than none, so the test still proves that the line's four disappeared.

The index-based checks in that test stay as they are: commentedCss on the fourth cell and not on the third, and attributes fetched for the second. I assume the document's cells render after the line grid, so the first four positions still belong to the line. That ordering is worth a look when I run it. If the document cells came first, those assertions would silently point at the wrong cells.

The select-list test calls SelectService.getList with tableName 'Users' and checks that Vida Vadovė appears. That proves the list exists, but not that any cell asks for it. The real path is different: the client fetches a cell's attributes, sees a list field type, reads DataName, and requests that list. I replace the test with one that follows that path. It inserts a WrkAdtPlan row and opens WrkAdtPlan.aspx. It finds the ExcUserId cell for that row through CellIndex and checks FieldType 4. It pulls DataName out of the attributes JSON and asks getList for that name. This keeps the name of the list out of the test, so the test won't break if the list is renamed, as long as the cell and the service agree.

To make the test about more than lookup, I also save 'vadovas' through Update.UpdateValue with type 4. Then I reload the page and expect the row to read "1 Planuoti Vida Vadovė". That shows the stored value is the user id but the display is the user's name. The insert needs only No and WrkDescription. I take the id with max(Id), which is fine in an isolated test database.

For the document cells, I open AdtRslGeneralizations.aspx and locate the Documents cells for row 25, first Comment and then RsrRmrAdtReport. CellIndex should fail if a cell is absent, which covers their presence. I write a recognisable value into each with docCode 5.1.2 and documentId 25. Then I check where each one is read: the contents list should show the comment next to "Rezultatų apibendrinimas 0". DocRsrRmrSummary.aspx should show the conclusion text in the audit report column of the 5.1.2 row, with "Išvados nėra" still in the auditor's conclusion column.

No production code changes here. The behaviour I'm pinning probably already exists in pages or data outside this file. If any of these assertions fail, that points to a real gap rather than a wrong test. The new tests lock down the cell count on a working paper, list resolution through DataName, and the path from cell edit to summary page.